Fetching the saved Google account's contacts is spelled out in more than one place, with each caller building the same contacts query against the saved contacts URL. This duplication should go. Every place that lists or searches contacts should go through one shared way of asking the server, so that a change to how the query is built only has to happen once.

Today `GetContact` on `Connect` builds a `ContactsQuery` from `Properties.Settings.Default.Google_ContactsUrl`, passes it to `contactsRequest.GetContacts`, and walks `.Entries` to find a case-insensitive match on `PrimaryEmail`. The contacts list form repeats that same query inline to fill `flpContacts`. I'll add a public static `GetContacts()` on `Connect` that returns the entries as `IEnumerable<Contact>`. That needs `System.Collections.Generic` here. `GetContact` keeps its null check on `PrimaryEmail` and its matching rule and simply iterates the new method. The form calls `Connect.GetContacts()` and can drop its `Google.GData.Contacts` import, probably now unused there. Its `GDataRequestException` handling stays as it is.

I am not caching the list. The doc comment should say it is what the server holds now, so each call still queries fresh, just as before. Tests should pin down that the form's list and `GetContact`'s lookup both read from the same source. `GetContact` should still return null when nothing matches or when an entry has no primary address.